Pipe validators and network code refer to the "normal pipe" and "weir" structure types through several different enums. The values written into layer queries therefore depend on which enum a file happens to use, and they can drift from the values actually stored. The pipe dimension check and the related checks should all take the structure type from the single HystemExtran 7 pipe structure type enum, HePipeStructureType.

Right now the dimension check sets the layer definition expression to select pipes whose structure type is not null and equals (short)PipeStructureTypes.NormalPipe, and whose length or diameter is null or zero. That number comes from an enum separate from HePipeStructureType. The levels validator uses the same PipeStructureTypes.NormalPipe, while the cross-section check (through HeStructureType.PipeLine) and the network face-ID query (through StructureType.Weir) each do the same with yet another type. The numeric values still need a check, because if NormalPipe and HePipeStructureType.Pipe differ, today's query probably selects the wrong rows. I'll reference HePipeStructureType.Pipe directly, not add another mapping layer. I'll also give the enum an Unspecified value and the alias names callers expect, so the other places can move over too.

The query's semantics stay as they are. A null structure type is still excluded here, as the comment says, while the levels check still treats null as a normal pipe. The short cast stays so the formatted number matches the field. A test should assert that the definition expression embeds the Pipe value, leaves out null-typed pipes, and flags zero or null length or diameter.